When the viewer saves its INI configuration, the sections come out in an arbitrary order. They should be written in the order they were read from the file or first created. That keeps the file stable and readable and avoids needless reshuffling between saves.

Save walks _names.Keys to decide which sections to write. _names is a Hashtable, so that order depends on the hash buckets. It does not follow the order the sections appeared in the file or were added. Within a section, value names already keep their order, because _names stores an ArrayList per section. Only the order of the sections themselves is lost.

I'll keep a separate ArrayList, _sectionOrder, and append a section name at the point where a new section's values table and names list are created. Save will then walk that list. The Hashtables stay as they are, so lookups remain case-insensitive, and the list only fixes the output order. Because a name is added only when the section is first created, there are no duplicates. I still need to check how sections get created while the file is read, and whether anything removes a section, because that path would also have to update the list. A test should load a file with several sections, set a value in a new section, save, and check that the sections come out in their original order with the new one last.